When an ink toolbar flyout is pushed right so it stays on screen near the display's left edge, its top border is drawn wrong. It shifts inward on both sides, so it no longer lines up with the bottom border and the flyout body. The top edge should stay aligned with the rest of the flyout after that adjustment.

In the branch that clamps `left` to `displayRect.Left`, the code corrects the border paths by `leftAdjust`. `borderBottomPath` only has its right margin grown by `leftAdjust`. `borderTopPath`, however, gets `leftAdjust` added to both its left and right margins. That narrows the top path and slides its start point inward, instead of just pulling in the right end the way the bottom path does. The extra left-margin term is the bug, since the left edge of the flyout is exactly where it was clamped.

The fix is to leave the top path's left margin alone and adjust only its right margin, matching the bottom path. I'm keeping the fix inside this branch. The `else if` branch for the right screen edge has its own adjustments and probably needs a separate look to check it is symmetric. A test should place the flyout's anchor near the display's left edge. It should then assert that the top and bottom border paths keep their original left margins, and that each right margin grows by the same `leftAdjust`.